The impacted factors' list under menu 0403020212 needs a working edit page, and the site tests should cover it the way they already cover the control frequencies' list. From the factors' list a user should be able to add a factor, open an existing one and see its current description, change that description, and return to the list. Saving a description that another factor already has should be refused, with the reason shown on the page and no change to the stored factors. This page is one of the configuration screens the suite has to cover.

Today the J25 test class covers only the control frequencies. It clears the rows named 'J25 %', then adds and edits frequencies through ListarFrecuenciaEjecucionControl.aspx. It checks that a repeated name is refused, showing the lower-case "j25 bimestral" in the page text, and that the list keeps "J25 Cada quince dias" and "J25 Bimestral" in that order. Nothing exercises the impacted factors' screens. The edit page for a factor reads IdEmpresa and an optional IdFactorI, fills txtDescripcion, and on btnAceptar calls GuardarFactorI. When that raises ExceptionLogicaNegocio it shows ucErroresLN and stays on the page. Otherwise it redirects back to ListarFactorImpactado.aspx.

I want to extend the same Fact instead of starting a new class. The flow matches and shares the browser session, and the class comment and test name can just widen to cover factors. I clear the 'J25F %' rows first so reruns start clean, using a prefix that does not overlap the frequencies' 'J25 ' prefix. To add a factor I open the list and press btnAceptar there, which should lead to the edit page. There I fill txtDescripcion and press btnAceptar again. To edit I use lnkEditar on the right grid row. I find that row in gvListaFactorI by name, skipping the first row, which is probably the header, because the grid order of new rows is not guaranteed.

For the edge cases, the edit page must load the current description, so I assert txtDescripcion equals "J25F Imagen" before changing it to "J25F Imagen publica". Then I try renaming "J25F Clientes" to "j25f imagen publica". The different case is deliberate: it pins down that the duplicate check probably ignores case, as the frequencies' check appears to. The refusal has to show up in the page text, and since the save was rejected the page should not redirect.

The final checks are that both "J25F Imagen publica" and "J25F Clientes" are still in the list and that exactly two J25F rows exist in FactorImpactado. The row count catches a duplicate that slipped in through the rejected save. The list page and the menu entry still need a look so that btnAceptar and lnkEditar exist with those names.